On the employee screen, the company and department drop-downs come up empty even when companies and departments exist. Their queries filter on the bare name column, and that condition does not simply mean "has a name". Both lists should show every company and department that has a non-empty name, in name order. The printed employee list should also change its third column to the employee's PIS, which is hidden on screen like CPF, in place of the Identificador column. PIS is the number the time clock uses to match punches to employees.

The lists for Empresas and Departamentos are loaded with queries of the form "SELECT Nome,codigo FROM … WHERE Nome ORDER BY Nome". Using a text column by itself as a condition relies on the engine turning the text into a truth value. A name like "ACME Ltda" probably evaluates as false, so the DataTable comes back empty, the combo boxes have nothing to bind, and the user cannot pick a company or department. What was intended is to skip rows without a name. I'll state that directly with Nome <> ''. Because a comparison against NULL is never true, this also drops NULL names, so I don't need a separate IS NOT NULL. Names made only of spaces would still pass, but I'm leaving that alone. The ORDER BY Nome stays as it is.

For printing, the cell loop picks columns by HeaderText and also visits hidden columns in row.Cells. That is why CPF prints even though it is hidden on screen. I'll match "PIS" in place of "Identificador". The widths and positions stay the same: Nome takes 200, the other two 100, and with the 100-unit margins the columns land at 100, 300 and 420, lined up with the headings. The heading text drawn for the third column probably needs to say PIS as well, so I should check where the headings are drawn. I'll update the comment so it says both CPF and PIS are hidden on screen, and keep the warning that renaming a header in configurarColunasGridFuncionarios changes what prints.

A test should open the employee screen with seeded data and check that the first item of cbbEmpresa and of cbbDepartamento is the expected name, for example "ACME Ltda" and "Produção". That pins down that the lists are no longer empty and are sorted by name.